Reading a server's configuration does not give back what setting it stores. The server-level settings (reconnection, display, keep-alive, licence server, memory and CPU management, SNMP, the acceleration options, XML trust, browser, printer bandwidth and extended settings) need to come back exactly as they were written: compression level and Flash option as the same enum values, graphics memory in kilobytes, and the UDP listener flag the right way round. Legacy farms' records must work too. Separately, looking up servers by name fails for valid names, and converting a server record should read naturally at call sites.

Today this converter class can turn a CpsServerData2 record into an XAServer, and it can resolve server names to uids. It has no way to turn a server's stored records back into an XAServerConfiguration. The write side already exists, and according to the doc comment I am adding, ServerConfigurationModel stores some fields shifted or scaled. The compression level and the Flash option are stored one lower than the enum value. The graphics memory is stored in bytes, not kilobytes. The browser record keeps DisableTcp rather than a "listener on" flag. Any reader has to undo exactly those steps, or a get followed by a set will slowly change the configuration.

I am putting the reading in this converter, next to ToXAServer. That matches how the session and policy conversions are being split into their own converter classes. The main conversion takes one record and returns a new XAServerConfiguration. The printer, browser and extended settings live in separate IMA records, so they are handled by FillServerConfiguration overloads that add to an existing config, not by more arguments on one method. That way a caller can skip any record it fails to read and still return the rest. The settings these conversions never fill (HMR and restart, and on the main conversions also browser, printer and the extended fields) stay unset.

Legacy farms store a CpsServerData record in place of CpsServerData2, so that needs its own overload. It differs in two ways. It has a boolean EnableCpuManagement instead of a level, which I map to ResourceBased or NoManagement. It also carries the virtual IP settings (EnableVip, loopback, logging, InheritVipLogging), which the newer record does not map. The shared body is long and duplicated. I accept that, because the two records are unrelated types and there is no interface to go through.

Several edge cases need care. DegradationBias true means ColorDepth and false means Resolution; this has to agree with the farm side, which now compares against DegradationBias.ColorDepth. The graphics memory division is an integer division, so a byte count that is not a multiple of 1024 is truncated. The uint fields are cast to int. On the newer record, CpuManagementLevel is a straight cast, so the enum's numbering has to match the stored values; that still needs checking against the enum. ToXAServerConfiguration does no null check, unlike ToXAServer, so callers must pass a record they actually read.

Two smaller fixes belong here. GetServerUid is passed (ushort)TableID.CPS_TI_IHOST as its object type, and that is probably why valid names fail to resolve. I am switching it to ImaUtil.ImaObjectMFServer. ToXAServer becomes an extension method on CpsServerData2, so calls can read record.ToXAServer(handler). That only compiles if this class is a static, non-generic, top-level class, which I need to confirm. Existing static-style calls keep working. The code that gets a server's configuration will then have to read each record, call these conversions, and report failures through the handler; that wiring probably lives elsewhere.

Tests should round-trip each shifted field against what ServerConfigurationModel writes. A stored compression level of 0 should read as (CompressionLevel)1, and the same goes for the Flash option. A buffer of 2048 bytes should read as 2 kilobytes. DisableTcp true should give BrowserUdpListener false. Both DegradationBias values should be checked. On the legacy path, both EnableCpuManagement values and the four virtual IP fields should be checked. A test should also confirm that a known server name now resolves to a uid.